The bulk query page type option is tied directly to the SDK's chunk mode enumeration, so the public setting depends on an SDK type. Users should pick the page type from the command's own set of values. Those values must still reach the bulk query configuration as the matching chunk mode, with the threshold and timeout behaviour unchanged.

Today the code builds a BulkQueryConfiguration in one of two ways. When BulkPayloadPercentThreshold is non-null, it passes this.PageType, this.PageSize, false and the threshold cast to int. Otherwise it passes only PageType and PageSize. Either way, PageType goes straight into the constructor. That only works while PageType is declared as the SDK's BulkChunkMode. Once the property is retyped to the command's own enumeration, which I am doing in the same change, both constructor calls stop compiling.

The simplest bridge is to cast PageType through int to BulkChunkMode at both call sites. A switch mapping would be more defensive, but the cast is enough as long as the new enumeration's members keep the same underlying values as BulkChunkMode. I need to check that the values really line up, because a mismatch would silently send the wrong chunk mode. A test should set each page type and assert that the resulting configuration carries the expected BulkChunkMode, with and without the threshold.